Setup variants must keep re-evaluating whenever a register's entered value or current value changes, now that those value properties live on the numeric register type rather than on the general register. The result of evaluating a setup variant should also say what its two arrays mean.

Today the register property-changed handler checks e.PropertyName against nameof(Register.UserValue) and nameof(Register.ActualValue). If either matches, it calls EvaluateSetupVariant, which returns an unnamed (int[], int[]). Register is becoming a base type whose name comes from its info, and the value properties are moving to RegisterNumeric, so those nameof expressions will no longer compile. nameof only yields the member name, so pointing it at RegisterNumeric produces the same "UserValue" and "ActualValue" strings. The filter keeps its current behaviour. The `sender is Register` check still holds, probably because RegisterNumeric derives from Register.

The other setup-variant handler needs the same nameof fix. I am also naming the tuple elements toEval and toUpdate. Callers that deconstruct by position or assign to a plain (int[], int[]) keep working. Any other nameof(Register.…) uses of the moved members still need a search. A test should raise PropertyChanged from a numeric register for both names and confirm evaluation runs. It should also check that other property names, such as validity flags, do not trigger evaluation.